Several particle-emission spots in the racer behaviour use throwaway local names that say nothing about what the value is. Examples are `dt` for tyre-smoke velocity, `hv` and `p` for slipstream particle lifetime and position, `sv` for spark velocity, and `junk` for the up vector of forcefield sparks. `dt` is especially misleading because it reads like a time step. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. The goal is to make these effects code paths easier to read and safer to tweak.

The racer class emits particles in five places. Two tyre-smoke blocks compute a velocity from `mRigidbody.velocity * 0.9f` plus the wheel geometry's up vector times 3.6, store it in `dt`, and pass it as the velocity argument to `mSmoke.Emit`. The slipstream block takes the track-position gap between the primary streamee and the acceptor, reshapes it with `Ont.CurveToOne` into `0.06f + 2.8f * ...`, and keeps it in `hv`. That value goes in as the second float to `mSlipstream.Emit`, after the 10.0f, so it is probably the lifetime. The emit position in the same block is `p`. The collision sparks build a velocity in `sv`. The forcefield contact code builds a random in-plane vector called `junk` and uses it as the up hint for `Quaternion.LookRotation`.

None of this is broken. The trouble is that the names hide intent. `dt` is the worst, because in a MonoBehaviour anyone reading it assumes a delta time and might multiply or compare it the wrong way. `junk` suggests the value is disposable, yet it decides the orientation of the spark particles against the wall. `hv` and `p` make the reader match argument positions against the Emit signature before the slipstream effect makes sense.

My plan is a rename only. The smoke velocity becomes `smokeVel` in both tyre-smoke blocks, `hv` becomes `life`, `p` becomes `emitPos`, `sv` becomes `sparkVel`, and `junk` becomes `sparkUp`. I thought about going further, for example pulling the duplicated smoke-emission code into a shared helper, or giving the magic numbers (0.9, 3.6, 0.65, 0.95, -13) named constants. The two smoke sites are nearly identical, so a helper is tempting. Still, that changes structure and widens the review, and the task is readability with no behaviour change. Keeping to renames makes the change trivially checkable.

The edge cases are all about scope and shadowing. Each renamed variable is a local inside its own block, and the smoke name is reused in two separate methods, so using `smokeVel` in both is fine. `Ont.Vec3AddNoise(sparkVel, out sparkVel, ...)` keeps the same aliasing as before: the value is passed in by value and written back out. I also need to confirm that none of the new names collide with a field or another local in scope. If `life` or `emitPos` already exists as a member, the new local would shadow it silently, so I'll grep the class before settling. Every later use inside each block, the `+=` on the spark velocity and the reassignment of `life`, has to be updated along with the declaration, or the build fails.

Nothing outside these blocks should need to change. The names are local, so no other file or serialized field is affected. The emission arguments, their order, and the guards on `Main.MaxParticles > 0` and `Main.mGlobal != null` stay as they are.

For testing, a pure rename has no new behaviour to pin down. A clean compile is the main check. If there is any play-mode coverage of effects, it should show identical output: tyre smoke appearing above the skid and slip thresholds, slipstream particles whose lifetime grows with the gap to the streamee, and collision and forcefield sparks with the same velocities and orientations. Seeding `Ont`'s random source and comparing emitted particle parameters before and after would confirm it, if such a harness already exists.